After an admin account is added in Configuration, the accounts list reloads and loses its layout: the password-hash column shows up again and the headers lose their translated text. The list should keep the same layout after every reload, so the hash stays hidden.

The accounts grid, dgvAdmin, probably gets its layout only once, when the screen first loads: column 1, the MD5 hash, is hidden and column 0 takes the text from LANG for "gvcIdAdmin". Adding an account through btAnyadir refreshes the list. If that refresh rebinds the data source and the grid regenerates its columns, those settings are lost. I still need to confirm how the reload works. Rather than patch only the add path, I would put the layout step (hide the hash, set the headers) in one place and run it after every bind. Then add, modify and delete all leave the grid the same. Updating rows in place would avoid rebinding, but it would also mean reworking how the data is fetched.

The shifts grid seems to have the same weakness, with its id column and headers, so it is worth checking in the same pass. The test should go right after the add and its reload. It should assert that column 1 is not visible and that the header of column 0 equals LANG.GetTextoLang("gvcIdAdmin"), without hard-coding the translated text.